The certificate lookup in JwtAccessTokenClient wraps certificate collections in conversions that no longer do anything, and similar leftover noise exists elsewhere, such as a redundant local copy in WebSocketLogBroadcaster. Tidy these up so the code reads plainly, without changing which certificate is chosen.

When a subject filter is given, the lookup calls Cast<X509Certificate2>() on store.Certificates before filtering by case-insensitive subject match. It does the same again on found before keeping certificates that pass SafeHasPrivateKey and HasClientAuthEku and taking the one with the latest NotAfter. Both collections hold only X509Certificate2. I expect the collection type on our target framework to expose a generic enumerable, so LINQ works on it directly and the casts are dead weight. I still need to confirm the project's target framework supports this, or the bare calls will not compile. Dropping the casts changes no results: the filters, ordering and FirstOrDefault stay as they are.

The broadcaster's messageBytes is only a second name for bytes inside the per-client send, so I can use bytes directly. Tests should confirm that the subject match stays case-insensitive and that the newest certificate with a private key and the Client Authentication EKU is still chosen.